The licence manager's members are being renamed to clearer names. This file still calls the old ones in three places: pulling the cloud state, writing a state scope, and wiring the job gate at startup. Once the rename lands, the project stops compiling. These call sites need to follow the new names with unchanged behaviour, so that syncing and job gating keep working.

Right now PullAsync and WriteAsync both go through LicenseManager.Current.SendAsync. Startup hands LicenseManager.Current.Accept to ClientAccess.Configure, after the consent dialog and before MainForm runs. The manager's API is being renamed alongside this: the activation form moves from Start and Activate to InitializeAsync, ConfirmAsync and CheckAsync. SendAsync becomes EncryptedPostAsync, and Accept becomes AssertCurrent. I could keep the old names as thin aliases, but that leaves two spellings of the same call. Updating the call sites directly is cleaner. The arguments stay the same in each case: the path, the request dictionary or null, the cancellation token, and the trailing "Mutation" or null. So the response handling, the revision bookkeeping and CloudPreferences.Acknowledge stay as they are.

The ordering at startup matters. Configure still runs only after the consent check succeeds. Until then, ClientAccess.Demand throws InvalidOperationException. AssertCurrent has to keep the Action<string> shape that Configure expects, so the delegate construction stays as it is. Remaining callers of the old names elsewhere still need a look. The build catches those. Beyond a clean build, a test should pin down that the gate refuses demands before it is configured, which is what GateRefusesWithoutCheck asserts.